When a driver's writes reach the automation server together in one read, for example "PING\nGETIPID", or a full line plus the start of the next, only the first line gets an answer. Everything after the first separator is lost, so the driver hangs waiting for a reply. Every complete line should be answered, in the order it was sent, and a partial line should be kept until the rest of it arrives.

Today TCPSocketServer appends each read to client.sb and looks for the first messageSeparator. If it finds one, it passes everything before it to messageListener and then replaces sb with an empty StringBuilder. Any further lines in the same read, and any started-but-unfinished tail, are thrown away. I'll loop instead: hand each complete line to the listener, cut the content past its separator, search again, and finally seed sb with whatever is left so a partial line is completed by the next read. Because the remainder is resumed from content, an empty leftover simply yields an empty builder.

Fixing the socket alone isn't enough. HierarchyManager keeps a single pending callback, which LateUpdate takes with Interlocked.Exchange, so two commands parsed before one frame would overwrite each other. It needs to become a ConcurrentQueue that the socket thread enqueues into and LateUpdate drains in a loop, which preserves order. The test should send "PING\nGETIPID" and expect both replies in order. It should then send "PING\nGETDEVICE" followed by "DIMENSIONS", expecting PING at once and then GETDEVICEDIMENSIONS:1280,720, which proves the split line was buffered and joined.